Bill rows whose equipment fee plus engineering cost already match the stored total are sometimes treated as mismatched. Tiny floating-point differences then overwrite Engineering_Cost and inflate TOTAL. Only a real difference in money amounts, at cent precision, should trigger that correction.

Right now the code parses SHEBEIFEI_TOTAL into shebei_tmp and compares shebei_tmp + sb directly against tmp using !=. When they differ, it sets sb to tmp, and per the comment the total then becomes the larger sum. Because these are doubles parsed from strings, a sum like 0.1 + 0.2 can miss a value that is mathematically equal. So rows that are actually consistent get rewritten and their total grows. That is a billing error, not just noise.

I want to round both sides to two decimal places, which is cent precision, before comparing. That is a one-line change and leaves the correction branch as it is. Switching the whole path to decimal would ripple through parsing and other code, and that code still needs a look. A tolerance epsilon would be a less obvious choice for monetary values. Rounding at midpoints uses Math.Round's default banker's rounding. That is fine here because both sides get the same rounding. I also update the comment. A test should check that inputs summing to the total only through float error (for example 0.1 and 0.2 against 0.3) no longer trigger rewriting, and that the 500/200/1000 example still produces 1000 and 1200.